Every test in the level test class starts with a numbered code, P1_ through P9_, and the menu and helicopter test classes use the same style (M1_… and H1_/H2_). What these codes mean is unclear to anyone reading test output, and they force renumbering whenever a test is added or reordered. I want each test named only by the behaviour it checks, so runner output reads as plain descriptions and new tests can go anywhere. The checks themselves must stay exactly as they are; this is purely about naming.

Right now each [Fact] and the one [Theory] in LevelTests is named with a prefix such as P1_, P4_ or P8_, followed by a long descriptive phrase like StartAsksForAnAdSelectsTheGunLoadsTheHudAndSizesTheFonts. The descriptive part already says everything the test covers: the ad requests on start, the HUD, gun and rocket firing, switching weapons, pause, escape, game over and helicopter audio. The numeric prefix adds an ordering that xUnit does not honour anyway, and its meaning is unclear. It is only noise in the runner's listing.

The fix for this class is simply to drop the prefix and keep the rest of each name as it is. I considered replacing the prefix with a subject word, as I am doing in the helicopter tests. There, H1_ and H2_ become WingSpin and HelicopterGun because those tests exercise two different components, and the prefix needs to say which one. In this class every test is about the running level. The class name already gives that context, so adding a word like Level would only repeat it. The menu tests get the same plain treatment for the same reason.

A few things need checking as I go. The names must stay unique within the class once the prefixes are gone. Each remaining phrase is distinct, so nothing collides. GameOverHidesBothWeaponsPausesAndSendsOneAd is a [Theory] with two [InlineData] rows, seeds 1 and 2. Renaming the method leaves those rows and their parameters untouched; only the display name of each case changes. I am not touching the Play helper, the Fire input, or any assertion.

Anything outside the test code that selects tests by their full name will stop matching after the rename. That could be a filter in a build script or a list of known failures. I still need to look for such references across the project. A search for the old prefixed names should turn them up if they exist.

Since this is a rename only, the test to run is the suite itself. The same number of tests should be discovered as before, including both theory cases, and each should pass or fail exactly as it did before. If the count drops or a name appears twice, I have made a slip in one of the three classes.